The option flags on ViewModelProperty have grown into an inconsistent mix (SkipDirtyTracking, SkipValidation, PublicGetter, Interactive), and each screen picks them differently. The resistor box equipment filter, like the other equipment filters, should use the plain option set, while filtering and the screen's dirty state behave as before.

Today ResistorBoxFilterViewModel builds its four text filters, EquipmentNumberFilter, CertificateNumberFilter, SupplierFilter and CertifiedValueFilter, with ViewModelPropertyOptions.SkipDirtyTracking. The sibling filter view models for micrometer, balance, burette, multimeter and generator interface tester do the same. Elsewhere, properties use SkipValidation, PublicGetter or Interactive. I am consolidating these call sites onto None or Default so the option set can shrink. Filter fields get None, which makes them plain properties like the others. Making the change across all the filter view models at once keeps them consistent.

The risk is that None no longer opts these fields out of dirty tracking. Typing a filter value could then mark the screen as edited, or trigger an unsaved-changes prompt. Before I rely on this, I need to confirm how the dirty tracker treats these properties now. It probably treats the fields yielded to EquipmentFilterViewModel as filter inputs and ignores them, but I have to check that. A test should set each filter and check that the screen stays clean, and that the equipment list still narrows as expected.